Tapping upgrade on a building card that the current cash cannot cover still makes the card act as if the upgrade happened. Its shown level goes up, and for a never-bought building the story popup appears. The card and popups should stay unchanged when the purchase does not go through.

In BuildingVisualItem.OnUpgradeButton the new level is worked out locally, as buildingLevel plus the multi-buy multiplier. This happens before TryUpgradeBuilding runs, so the result of that call is never checked. When cash is short the writer probably refuses the upgrade, but the card still stores and shows the higher level. The story popup is gated only on WasEverBought, so it can open for a building that is still at level zero. I plan to read the level back from CachedPlayerData after the upgrade attempt instead of predicting it. That way a refused attempt leaves the level as it was. I will also require buildingLevel > 0 before showing the story popup. That seems simpler and more accurate than checking cash on the card before the call, because it follows whatever the writer actually did.

The existing test already ends with the buy button not tappable. I will extend it: close the story note, then call OnUpgradeButton directly on the card for building 1. The test should then assert three things: the card level is still 0, the reader level is still 0, and no popup is active.